Dates saved through the PUB_SGKTABUCRET repository do not reach the database in the expected day.month.year form. On insert, on insert-and-return, and on update, _DONEM, _FIRSTDATE and _EDITDATE go into the query in whatever form the current culture's default date-to-text conversion gives. That usually includes a time part and may use a different order or separator. Depending on server culture, these values can be rejected or misread. They should always be written as d.M.yyyy, and a missing date should still be passed as null. Several sibling repositories have the same problem and need the same correction.

In all three write paths of this repository (the plain insert that returns a bool, the insert that reads the row back by its new id, and the update), each date field is built the same way. The code checks the value for null, then calls String.Format("{0:d.M.yyyy}", value.ToString()). It looks as if it formats the date, but it does not. The argument is already a string by the time String.Format sees it, and a string is not IFormattable, so the "d.M.yyyy" specifier is silently ignored. What goes into the parameter list is the plain ToString() of the date in the current thread culture. Under a typical culture that includes hours, minutes and seconds, and its date order and separator follow whatever culture the process runs under.

The fix is to drop the .ToString() and hand the date value itself to String.Format. These fields are compared to null, so they are probably nullable DateTime. When boxed with a value, they arrive as a DateTime, and the custom format applies. In a custom date format the dot is a literal, not a culture-dependent separator, so the output is day.month.year with no time part regardless of culture. I prefer this over calling ToString("d.M.yyyy") on the value. That would need .Value on the nullable first and would reshape every line more than needed. Keeping String.Format with the object also keeps the code aligned with the existing pattern across the repositories.

For edge cases, the null guard stays in front of each call, so a null date still adds a null parameter rather than an empty string. Even without the guard, String.Format would turn a null argument into an empty string rather than throw. The time-of-day component is now dropped on purpose. _FIRSTDATE and _EDITDATE will no longer carry a time into the query, which matches what the format string always asked for. The year is still rendered through the current culture's calendar. That matters only if the process ever runs under a culture with a non-Gregorian default calendar, which is probably not the case here. I still want to confirm in the DTO class that these three fields really are DateTime? and not strings. If any of them were strings, removing ToString() would change nothing for that field.

The same faulty pattern exists in the PUB_GRUPVARDIYALARI, PUB_DEVIRMESAI and PUB_EGTKATILAN repositories, so I am applying the same correction there in this pass. That covers TARIH_BASLA, TARIH_BITIS, DONEM, MESAIDONEMI, FIRSTDATE and EDITDATE. In PUB_DEVIRMESAI, _DONEM is formatted without a null check; I am only removing the string conversion there and not altering its null handling. Other repositories in the project probably share the same template, and they are worth a search for "{0:d.M.yyyy}" combined with ToString().

What QueryCommand does with these strings afterwards is unchanged. It still receives a list of strings in the same positions for the Insert and Update command types. Only the text of the date entries differs.

A test should pin down the exact string produced for a date parameter. I would set a DateTime with a non-midnight time, such as the 5th of March 2024 at some afternoon hour, on _DONEM, _FIRSTDATE and _EDITDATE. Then I would capture the parameter list or the query text built for insert and update under at least two cultures, for example tr-TR and en-US, and assert that each date appears as 5.3.2024 in both. A second case should leave those fields null and assert that the corresponding parameters stay null.